The "fright" check currently sits inside the catch-all smallHelpers test. It fakes the situation: it teleports the girl and switches the plank off by hand. So it never shows that a real player can bring about the girl's scare. I want a separate test that plays the scene through with ordinary inputs, from a later save. It should confirm that the scare starts, shows the right line, and then wears off. Then a regression in the real gameplay path gets caught.

Today the fright check in smallHelpers starts at progress=27 and uses put to move "Girl" to (85, -1). It deactivates "plank" directly, waits 10 frames, and then asserts that "fright" is active and the girl's gravityScale is 0. After 150 more frames it checks that the state has cleared. Because the setup skips gameplay, it checks the fright handler on its own and not the route into it. It also never checks which text the fright shows.

I'm moving this into its own test, stoneFallsPastTheGirl, starting from progress=28. It drives the scene with clicks on b_right, b_restart and b_up, with frame waits between them, so the stone falls past the girl the way it would in play. The frame counts are tuned to where the player ends up, so they are probably brittle if movement speed changes. That is acceptable for a regression check. The test pins down five things: "fright" turns active, its text equals LocScr.getText(88), and gravityScale is 0 during the scare. After 150 frames "fright" is gone and gravityScale is back to 1. The old fake block comes out of smallHelpers so the behaviour is not covered twice. The rest of smallHelpers stays as it is.